Documents that only a loaded .NET extension knows how to edit cannot be opened in the IDE today. Opening a document looks only for the IDE's own document view providers of that document's type. When there is none, the user gets an error on macOS, and on other platforms it throws. Extensions that export a document editor for such a type, such as the database connector extension for database connections, never get their editor shown. When no built-in provider exists, the document should open in a tab hosting the extension's editor, with the usual tab behaviour.

When a document is opened, DockControlViewModel looks for the first IDocumentViewProvider whose DocumentType equals the document's exact runtime type and which IsEnabled. If it finds none, the method bails out: on macOS it shows an error, and on other platforms it throws an InvalidOperationException saying no provider exists for that type. Otherwise it calls CreateTabbedEditor and wraps the result in a TabbedEditorViewModel, together with the merging-document flag. Extension editors are never asked, so a document type that only an extension edits has no way into a tab.

I want the extension path to act only as a fallback, so the built-in providers keep priority. The view model gets an IExtensionDocumentViewProvider through its constructor and calls CreateEditorFor(document) only when no built-in provider matched, taking ValueOrDefault from the returned Option. The result is already an ITabbedEditor. I considered making extensions plug in as ordinary IDocumentViewProviders, since the code suggests that route, but that keys on one concrete DocumentType. Extension editors declare an API interface, and matching them needs assignability against the interface the document maps to, not an exact type match. The extension side also has to build the tab eagerly, because whether an extension gives a tab at all is known only after its EditDocumentInternal call returns non-null. So "finding" and "creating" collapse into one step, and the created editor is held onto and used instead of calling CreateTabbedEditor. That is why the editor is created before the try block. The unsupported-document branch now fires only when both routes fail, and the exception message should mention both the missing provider and the missing extension editor.

Edge cases: if the document has no API interface, the provider returns None and we fall into the old error path unchanged. An exception thrown while the extension creates its tab happens outside the try that guards CreateTabbedEditor. That probably deserves a look later, but it matches how provider lookup itself is unguarded. The merging-document check and the TabbedEditorViewModel construction stay the same for both kinds of editor.

Other pieces are the new provider service and the tabbed editor that hosts the extension's DocumentTabViewModel controls. The DI registration probably comes from the [Service] attribute. A test should load the database connector extension into a test app and open a database connection document. It should then check that the tab's editor is the extension's editor rather than an error or exception.